In LoadSchema, the current session is copied into a local variable named user, and that variable is used exactly once, only to get the data source. The extra name adds noise to a short method. It should be read directly where it is needed, and behaviour should not change.

Right now LoadSchema copies UserSession into a local named user. It then reads user.DataSource once, to build the CommandArguments with NeedVerification set and ModificationTime defaulting to DateTime.MinValue. Nothing else in the lines I'm touching uses user. I'll drop the local and pass UserSession.DataSource straight into the constructor. The arguments, the adapter call and the column replacement stay as they are.

One thing to check: UserSession is probably a property, maybe one that looks something up. Reading it inline instead of earlier still means one read before the adapter call, so the number and order of reads don't change. If the rest of the method, further down, also uses user, it will need a look. Keeping the local would only make sense if the session were used several times. This is a pure refactor, so I don't need a new test. Any existing test for LoadSchema should confirm the same data source and modification-time defaulting reach the adapter.